When the report is run by asortyment group (key "G"), the fourth header line glues the lower-bound value to the word "do" with no space between them. The other variants print a spaced " do ". The group header should read the same way, so printouts look consistent.

The code builds `v_Nagl4.Linia_wydruku` from `v_Nagl6.Linia_wydruku`, a range description, and the trimmed bounds. In the group branch (`ve_Klucz` equal to "G") the text after the trimmed `ve_fenvivo_od` is "do " with no leading space. Because `Strings.STrim` strips trailing blanks from the value, the word ends up stuck to it. The non-group assignment just above uses " do ". The comment above the branch even describes the missing space as intended, so the comment is wrong too and needs rewriting.

The smallest fix is to make the separator " do " in the group branch and update the comment to say it matches the other variants. I'm not trimming differently or padding the value, because the other branch already shows the pattern to follow. A test should run the "G" key with non-empty `ve_fenvivo_od` and `ve_fenvivo_do`. It should check that a single space separates the lower value from "do" and that the rest of the line is unchanged.